The service that turns light settings and animation frames into typed attributes for the hub still names each attribute after a property of the old attribute DTO class. After the shared library update that also renamed device types and changed the color and configuration helpers, those keys should come from the library's own list of built-in attribute names. Keying on a DTO property name ties this code to a class shape it should not depend on, and it breaks or drifts when that class changes. The attributes sent for byte value, intensity, temperature and color must keep the same keys and the same precedence as today.

Both methods here build a list of DtoTypedAttribute entries. The settings method adds a ByteValue attribute when settings.ByteValue is an int, and otherwise an Intensity attribute if one is set. It then adds Temperature if present, else Color. The frame method adds Intensity if present, then Temperature, else a Color parsed through ColorHelper.Parse, and sends the array with HardSetOutputAttributes. Every key today is written as nameof(DtoAttributes.Something), so the string on the wire is only whatever that DTO property happens to be called. The library update that renames the device types and moves ColorToHSV onto ColorHelper probably also reworks or drops DtoAttributes, and these nameof expressions either stop compiling or stop being the right source of truth.

The library has BuiltInAttributeKeys for this, so I will use its ByteValue, Intensity, Temperature and Color members in place of each nameof. I could keep DtoAttributes around locally or hard-code the strings, but a local copy drifts from the hub's definition, and literals lose the one place where the names are set. I still need to check that the constants hold the same strings the nameof expressions produced, "ByteValue", "Intensity", "Temperature" and "Color". If they differ, saved projects or the hub may expect the old spelling.

The branching stays exactly as it is. ByteValue still wins over Intensity, Temperature still wins over Color, and an empty or whitespace frame color still adds nothing. Other places in the project that build attributes from DtoAttributes property names probably need the same treatment, and that needs a search. A test should feed settings and frames through each branch and check the exact keys and the count of attributes produced. That covers ByteValue set, Intensity only, Temperature together with Color, and Color alone, so the precedence stays pinned.